After a save, a transformer that was partway through a conversion cycle can stop feeding its high-power circuit. This happens when the high circuits' numbers have gaps, for example after a large wire is laid and then salvaged. The converter should keep producing high power on whatever circuit it currently belongs to, including after networks are renumbered mid-cycle. Otherwise players lose high power with no visible reason.

The transformer coroutine waits 0.3 s and then reads circuitID and highCircuitID for its cell into locals once. The rest of the cycle uses those cached numbers. It checks circuitPower against the cached low id, and highCircuitPower against maxHighPower for the cached high id. It draws 2 low power per successful tick and finally increments highCircuitPower at the cached high id. A comment in the code even notes that a rebuild mid-cycle keeps the old numbers until the cycle restarts. If networks are renumbered during a cycle, which a save probably does (that needs a look), the cached ids can point at a different circuit or at an empty slot. When numbering has gaps, the renumbering is likely to shift ids. The converter then drains the wrong low circuit, or credits the wrong high circuit, so the one the player watches stops growing.

I'll drop the cached locals and index the arrays with circuitID and highCircuitID at each use. That way every check, draw and increment uses the current numbering. I could instead re-read the ids at the top of each tick, but the final increment happens after the loop, so a rebuild could still fall between the read and the use. Reading at each use avoids that. The 10-low-for-1-high rate and the timing stay as they are. The test should lay a large wire and salvage it to leave a gap, then place a converter on a powered hull. It should wait until high power appears, run about 0.6 s into a cycle, save, and confirm high power keeps rising.